Starting a game assist sometimes fails partway through, for example when the store's template file is missing. When that happens, a broken, half-built tab stays on screen, and the assist that was running before gets registered a second time. Nothing is logged, so the failure is invisible. Closing the assist's helper processes can also stop early and leave some of them running. Rebuilt game buttons keep their old images in memory. The "my games" reply from the server touches the game list off the UI thread.

A failed start should leave no tab and no extra registered run, and it should log the error. Every helper process should be closed. Old button images should be freed. The game list should only change on the UI thread.

Both places that start an assist call CreateTab inside a try whose catch is empty. The second one also sends 16004 inside that try. When CreateTab throws, GlobalData.curRun keeps its previous value and the code goes on to build an AssistUse. That probably registers the earlier run with the Monitor again. The page CreateTab had begun adding stays in MTab. The comment near File.Copy confirms the copy throws when the template is missing and that both callers swallow it. In each catch I will log through LogUtil.WriteErrLog with the message and stack trace, remove the page with MTab.TabPages.RemoveByKey(setupInfo.GameListControlName), and return. That relies on CreateTab naming its page with GameListControlName, which I still need to check. RemoveByKey does nothing if the page was never added, so an early failure is fine. I could instead reset curRun to null and keep going, but then the rest of the method would run against a run that doesn't exist. Returning is simpler. In the second caller, a failing BoxSend now returns early too, which is acceptable.

Killing the helper processes has the same shape of problem. One try wraps the whole foreach over Process.GetProcessesByName(GameAssistName). If one Kill throws, because the process has already exited or can't be ended, every remaining process is skipped. I'll wrap each Kill in its own try and keep the outer one for the lookup.

For the button, a fresh Image.FromFile replaces gmb.SmallImage and the old image is never disposed. I'll capture the old image before assigning the new one and dispose it afterward, with a null check. Disposing first would leave the control briefly holding a disposed image if it repainted.

Threading is mostly a change in the other file. The 26003 reply there currently calls CreateMyAssistItem and UserTools.WriteMyGame(MyGames) from the network thread. It will move both into FormMain.Instance.Invoke so MyGames only changes on the UI thread. The Invoke in this file stays as a guard for other callers; only its comment needs correcting.

The test should hide the BoxFile/PlugInterface template, press the MGame button, and assert that no MGame tab exists and that Monitor.Instance.AssistRuns keeps the same count. It should restore the file in a finally block so the later uninstall steps still work.